When a backup was made under an older password and the password has since changed, restoring an account from that backup should still work. The restore should ask for the backup's password. Afterwards the live data must open with the current password, not the backup's.

The maintenance test makes a backup while the password is "secret", adds a later payment, restores the "Main" account in full, and restarts with "secret". Because the password never changes between backup and restore, the test never covers a backup whose password differs from the live one. That is the case I need to handle. The restore probably assumes the backup opens with the current password, so it cannot read an older backup after a password change. I also suspect it might carry the backup's password into the live database.

I'll make the restore prompt for the backup's own password and leave the live password as it is. I won't silently reuse the current password. In the test I change the password to "new" through mnuChangePassword, answering frmSetPassword, before restoring. I then queue AnswerPassword("secret") for the restore's prompt and restart with "new". The existing assertions still pin the result: the register holds only "Kept" and there are two accounts. A wrong or cancelled backup password should abort the restore cleanly, and that probably deserves its own test.